The property on the embedded-file dictionary that holds the actual embedded file stream is called SearchPlugin. That name says nothing about what it holds, and it makes every file-spec chain in the annotations, attachments and portfolios code hard to read and easy to misuse. The property should carry a name that says it is the embedded file stream, and every caller should use that name, with no change in behaviour.

The rich media asset builds a FileSpecification in its constructor, then an EmbeddedFileDictionary under it, then an EmbeddedFileStream under that. Its FileData and MimeType accessors read and write through `_settings.EmbeddedFile.SearchPlugin`. The chain is fine. The odd part is the member name: SearchPlugin on EmbeddedFileDictionary holds an EmbeddedFileStream, which is the embedded file itself. I want to rename that member to EmbeddedFile, so the chain reads `EmbeddedFile.EmbeddedFile.FileData`. It doubles the word, but the doubling matches what the dictionary is. I could rename the outer FileSpecification property instead, but that name is already right and used everywhere, so only the dictionary member changes.

This is a rename only. The constructor still builds every level up front, and the setter null and empty checks stay as they are. The rename has to be applied at every call site: the movie action chain, the file attachment class with its lazy creation and its date stamping, the portfolio file, and probably more that I still need to find. Afterwards I should search for any leftover SearchPlugin reference on the dictionary type. Other members named SearchPartition are unrelated and stay. A test should set FileData and MimeType on an asset and read back the same values. It should also check that the saved PDF still writes the stream under the same dictionary key. That proves the rename did not change the serialized key.